The longest-flight and total-distance stats lose their fractional part: the stats reader treats them as whole numbers, so what comes back after a run or relaunch no longer matches the distance actually flown. Both should keep their exact values, including anything already saved.

The deserialization constructor of the tracked stats reads every counter through TryCatchInt, including m_LongestFlight and m_TotalDistanceTraveled. Those two are distances, not counts. Keeping them on an int path forces rounding, which is why the run test currently compares against Mathf.RoundToInt(Longest). The fields themselves probably become float alongside this work, so the reader has to match their type. I'll add a TryCatchFloat helper built like the existing ones: call info.GetSingle(name), and fall back to 0.0f on any exception so a missing entry from an older save doesn't break loading. I prefer a separate helper to reading an int and casting, because a cast would throw away precision again.

Existing saves probably hold these entries as Int32. GetSingle should convert those through the formatter converter, but that still needs a check. If the conversion fails, the value falls back to zero, which is worse than keeping the old whole number. The game-mode code that accumulates and stores these values, and the stats page that displays them, still need a look so they stop rounding too. The test should pin down that after one death the reported m_LongestFlight equals the exact float Longest, and that m_TotalDistanceTraveled equals it as well.